The gameplay test helpers set up timed-gate and challenge-gate fields by casting a generic gate through object after an `is` check. That is clumsy and easy to misread. The cleanup should make the gate-specific setup read plainly while keeping the tests behaving exactly as they do now.

In the gate setup callback, the code checks `g is TimedGate`, then casts `(TimedGate)(object)g` twice more to assign moneyValueLabel and parTimeLabel. It does the same for ChallengeGate. The cast through object is needed only because g is a generic T. A single `as` conversion into a local for each type gives the same result with one type test per type and no double cast. If a gate is neither type, both locals are null and nothing gets assigned, so behaviour is unchanged.

The lap test is different. It checks only `gates[0] is TimedGate` and then casts every gate. `gates.OfType<TimedGate>()` sets laps on each gate that really is a TimedGate, and it does not depend on the first element standing in for the whole array. For arrays of a single T the outcome is the same. The file probably needs a System.Linq using for OfType, so I should check it has one. Existing tests already cover this code and should keep passing unchanged, so no new test is needed.